The mapping from the preorder confirmation view model to the dialog result is buried inside the code that opens the modal window. That makes it impossible to check in tests without showing a real window. It should be verifiable on its own, with behaviour unchanged.

Right now the preorder confirmation flow builds a PreorderConfirmationViewModel, shows the window with ShowDialog, and then builds the PreorderDialogResult inline. The result is Accepted only when vm.Confirmed is exactly true and Refused otherwise. The refused products and modifiers are projected to their ExternalId arrays. Because all of this sits inside the lambda that drives the window, any test of the mapping would have to open a dialog, which is not practical headless.

I'll lift the mapping into an internal static method that takes the view model and returns the result, and have the lambda call it. The logic stays exactly the same. A test should pin down that Confirmed true gives Accepted, while false and null both give Refused. It should also check that empty refused lists produce empty arrays and that the ExternalIds come through in order. Making the method internal probably needs InternalsVisibleTo for the test project, which still needs a look.